The multiple-payment popup misbehaves when it opens with payments already on it, either carried over from an earlier visit or loaded for an invoice being edited. The Payment column does not reliably show the payment type for those rows, and the grid can raise its "value is not valid" combo error. Reopening the popup should show each existing line with its payment name, exactly as the drop-down lists it. Accepting should still store the correct payment number for every line, so that saved and edited payments keep their meaning.

Right now the Payment column is a combo column bound to the list from ListActiveCreditCards, with NameColumn as the display member and NumberColumn as the value member. When the form loads, it refills rows from CashTender.PayMultiple or, in edit mode, from the saved table. It passes the integer card number straight into dgvPayment.Rows.Add. When the lines are read, the cell value is unboxed back to an integer with BLCommon.UnboxInteger.

The weak point is matching the cell value against the value member. A DataGridViewComboBoxCell only shows a value that equals an item's value member, and it compares the boxed objects. If NumberColumn in that table is not exactly Int32 (it may well be a short or decimal coming from the database), a boxed int never matches. The cell then shows nothing or fires DataError. The same happens for a saved number that is no longer in the active list. User-picked rows work because their value comes from the list itself. Only rows the code fills in programmatically break, which fits the complaint.

I could try to convert the number to whatever type NumberColumn has, but that ties the form to a schema detail I'd have to keep checking. Instead I'll make the cell hold the name: set ValueMember to NameColumn as well, so the cell value is a plain string. Strings compare cleanly, and the user sees the same text as everywhere else. To do that I keep the list in a field, dtbCards, and bind the column to it. I add two small lookups over its rows. CardName turns a number into its name, for filling rows. CardNumber turns a cell value back into a number when building the BOPayMultiple list. Both compare after unboxing, so type differences in the table don't matter. The field starts as an empty DataTable so the lookups are harmless before load fills it.

There are edge cases to settle. A saved number that is no longer among the active cards gets no name. CardName returns null, so that row shows an empty cell instead of an invalid value. Reading it back gives 0, the same as an empty cell. That means an inactive card on an edited invoice is dropped rather than preserved, and I should confirm that's acceptable. Two active cards with the same name would collapse to the first one, so names need to be unique in that list. Reading back an empty cell goes through UnboxString, which probably returns an empty string. That matches no card unless some card has a blank name, so the result is 0.

Nothing outside this form changes. Callers still receive CreditCardNumber as an integer, and the reference and amount columns are untouched. A test should open the popup with pre-filled PayMultiple entries and again in edit mode with a saved payment. It should check that each row shows the right name without a DataError, that accepting returns the original numbers, and that a newly picked card maps to its number. It should also cover what happens to a row whose card is not in the active list.